The field that holds the "FurnitureIconScale" setting is named after vending machines. It now sizes every furniture icon and the control-room markers too, so the name misleads anyone reading or testing the code. The field should be renamed to match what it controls. The user-facing config key and section must not change, and neither should the default of 2.0, the migration of an old 2.5 value, or icon sizes. Related stale comments, such as the count of OpenMap postfixes, should also be corrected.

Right now the plugin binds "Icons"/"FurnitureIconScale" into a field named VendingScale. Several places read it. The furniture icon builder takes it as s and sizes icons to the per-tile distance times s, with 0 turning the icons off. Two marker builders use Math.Max(1f, VendingScale.Value) * 1.5f, so a marker is never smaller than 1.5 cells. The tests read it as well. The setting has outgrown vending machines, and the config description already says "vending machines and the other furniture", so the field name is simply stale.

I'll rename the field to FurnitureScale and leave the Config.Bind key, section, default and description exactly as they are. That way existing user config files keep working. Adding a second entry or an alias property would only leave two names for one thing. The one-time migration that turns a stored 2.5 into 2.0 still uses the same 0.001 tolerance, just through the new name. Every reference has to follow: both marker builders (including the comments that cite VendingScale and the 12 × 2 × 1.5 = 36 example), the icon builder, and the two test uses. While I'm in the icon builder I'll rename its tile-size local from pf to cell to match the marker code. I'll also fix the Awake comment: OpenMap has postfixes in six of the patch classes, not three.

Since this is a rename only, behaviour must not move. The existing tests should pin that down unchanged in substance. The config file still holds 12 non-comment entries and contains "FurnitureIconScale = 2". FurnitureScale.Value reads 2. Setting it to 0 still leaves no MapImprovementsIcon images after opening the map.